Within ArchiCAD.UI, the dialog code refers to the shared style definitions simply as `Styles`. That name is probably becoming ambiguous or resolving to a different symbol, which breaks the build. Every dialog must keep picking up the UI styles, such as the borderless cells and the visible scrollbars.

Right now the favorites tree sets `FavoriteTreeView.Style` from `Styles.VisibleVerticalScrollBarStyle` and its name column's cell style from `Styles.BorderlessCellStyle`. Both use the bare `Styles` name. The story selector, font selector, viewpoint selector, parameter view and attribute picker do the same with `DefaultGridStyle`, `AttributePickerTreeStyle` and the button styles. The bare name only works while one `Styles` is in scope. Something else called `Styles` probably becomes visible here, so the lookup is ambiguous or wrong.

I could add a using alias in each file or rename the class. Writing `UI.Styles` is smaller: from inside `namespace ArchiCAD.UI`, `UI` resolves through the enclosing `ArchiCAD` namespace, so it points at the intended class with no new declarations. It does assume nothing closer in scope is named `UI`, which I still need to check. I have to update every bare `Styles` use in the other dialogs too. The checks are that the project compiles and the grids still show borderless cells and a visible vertical scrollbar.